When hiding the boot partition through diskpart, the step reports success even if the elevated diskpart process never starts. It logs "returns true" and carries on as if the partition were configured. The failure should be reported to the caller so recovery setup doesn't proceed on a false assumption.

Today `ExecuteProcess` is void and wraps its launch logic in a try with an empty catch, so any exception while starting the process is swallowed. `SetBootFormHiddenPartitionDiskpart` calls it with `ProcessRunType.Administrator`, then sleeps a second, logs "SetBootFormHiddenPartitionDiskpart returns true" and presumably returns true. A failed launch is indistinguishable from a successful one. I'll change `ExecuteProcess` to return bool: false from the catch block, true after the try/catch completes. That keeps the existing non-throwing contract that other callers probably rely on. Rethrowing would be more invasive, because every call site would need a handler.

At the diskpart call site I return false right away when the launch fails, skipping the sleep and the success log. Other callers of `ExecuteProcess` keep compiling because they ignore the return value, but they're worth checking later. A test should force the process start to throw and assert that the method returns false without logging success.